The recovery item count dialog has no test that drives it end to end: choose the maximum count, confirm, and check that the items are used, stamina rises and the result panel appears. Today stamina recovery is only checked through a direct service call. The dialog needs the common prefab cache and the sprite atlas cache set up, and the test helpers cannot provide either yet.

The test helpers can already make game objects, fill a component's serialized fields with blanks and set private fields. They cannot stand up a scene-wide singleton cache. The recovery dialog probably reaches through SingletonMonoBehaviour instances to get the item icon prefab and atlas sprites, so in a test those lookups find nothing. I'll add a generic helper for any SingletonMonoBehaviour<T>. It makes an object named after the type, adds T, fills it, then writes the private static "instance" field by reflection so the game's code finds this object. I'm not leaning on Awake to register it, because I'm not sure registration happens reliably in the test host, and writing the field makes the result certain. The type constraint keeps the helper to types that actually have that field.

For SpriteAtlasCache, a blank fill is probably not enough, because its SpriteAtlasSetting fields need a loaded atlas behind them. So I'll walk its non-public instance fields, and for each one typed SpriteAtlasSetting, create an instance and set its "resource" to an empty SpriteAtlas. That picks up atlases added later without any listing. The new test then pins the behaviour down: the items are used up, stamina reaches the expected value, and exactly one result dialog opens.